Under Mono, the closed level list in the diagonal brace / rail anti-sag editor shows an empty header, so users can't see which levels are selected until they open the list. The header should show the selected levels on every platform.

The level list control, DiagonalBraceLevelList, uses a Button docked to the top as its header. When the list is closed, that header is the only place the selected levels appear. Under Mono the Button does not paint its text, so the closed list looks blank. I could try to work around this in the Button's painting, but a read-only TextBox paints its text reliably. It also still gives me a single control docked at the top, 21 pixels high, that can take the click that opens or closes the list. So I'm replacing the header with a read-only TextBox. The click wiring and the code that sets the header text probably need a check, since some of them may assume a Button.

For the test I'm extending the existing anti-sag page test in UltraSideRailAntiSagTests. It finds the DbRailLevelsList control on the fourth page and asserts that it has exactly one TextBox child whose Text is "1". That pins down both the header type and the level text shown while the list is closed.